When a cash-shop item is bought with real money during a purchase hot time, the player should get a tenth more cash on top of the item's normal amount. The monthly-item test only checks the base grant, so this bonus is not covered. It should be, because players are told they get the extra cash during these events and a missing bonus would go unnoticed.

The shop-and-summons test buys the monthly item 1410028 with money. While the store answers unpaid, the purchase is refused and the cash stays at cash − 30. Once a paid receipt comes back, the test expects exactly 300 more cash, plus VIP exp and the monthly record matching the server. Nothing in it exercises a purchase hot time. So a game that ignores the event, or applies it wrongly, still passes. The comment above the test also says nothing about the bonus.

I'd rather extend this test than write a new one, since it already sets up a successful money purchase. Before the paid attempt, I set the chat server's event list to one event: mainType 1, subType 37, eventKey 9, contents with a rewardValue of 10. It runs from 2024 to 2099, so it is active whenever the test runs. Setting it after the refused attempt keeps that step unchanged. The expected grant becomes 330. Ten percent of 300 is a whole number, so rounding doesn't matter here. The existing checks still need to hold: Client.Cash equals Me.Cash and Client.VipExp equals Me.VipExp. That means client and server have to agree on the bonus. The game side probably needs to read this event from the chat server and apply the extra cash. That code still needs a look. I also update the test's comment to mention the bonus.